Two test helpers each copy the shipped Assets folder into a temporary folder with their own hand-written loop: the Editor harness for a sample level and the GameOn helper that edits Resources/Data. The two loops can drift apart, and the Root path is exposed beyond its class only so the second copy works. The copying should exist in one place that both use.

Right now Harness.Editor makes a temp subdirectory, walks every file under Root/Assets, recreates its relative path under work/Assets and copies it. It then writes sample.txt into Resources/Data/Levels, sets the current directory to work, and builds the Harness with work/Assets. GameOn in the other test file repeats the same walk, reading Harness.Root to do so, which is the only reason Root is internal rather than private. I want a single internal static helper on Harness that takes a work folder, copies the shipped Assets into work/Assets and returns that path. Editor then writes the sample level into the returned path, and GameOn passes its fresh temp directory in and hands Resources/Data to its change callback as before. Once nothing outside Harness reads Root, it can go back to private.

I'm keeping the helper parameterised by the work folder instead of having it make its own temp directory, because Editor also needs that folder for the current directory and the persistent path. Nothing about the copy itself changes, so File.Copy still targets fresh temp folders where no file already exists. The existing Editor and GameOn tests should keep passing unchanged, and that is the check that both callers still see identical Assets trees.